Callers that build parameters column by column at fixed places, such as place 0, place 1 and so on, and that start over at place 0 for each new row, only get appended values today. SetCol, SetColObject and SetColNull treat their last argument as a size, and the position is ignored. As a result, several rows staged into one parameter set before an insert all collapse into a single long row. Positional setting should work, and every staged row should be inserted.

Today SetCol, SetColObject and SetColNull always call p.Add, which appends the new parameter. Their trailing int is passed through as a size. Callers, however, pass the column's place there: they fill a row at places 0..n and then begin the next row at place 0 again. With appending, place means nothing, and a second row just extends the first. I am renaming that argument to idx and routing the calls through cESParams.Set, made internal, which already handles idx < 0 as an append and otherwise writes at the given place, padding with nulls. In Set, I also make a value put at place 0 while Items[0] is already filled push the current Items as a finished row into a new Rows list. This fits the way callers actually use the API better than adding a separate "new row" call that nobody would invoke. The size is dropped from these helpers, so Size falls back to Set's default of 0. That needs a look wherever a caller relied on it.

Other pieces change too. Clear must empty Rows as well as Items. IDBAccessor.InsertTable has to take the staged Rows, clear them, insert each one, stop with false on the first failure, and then insert the current row. Tests should cover three cases. Appending with idx -1 keeps the old behaviour. Two rows written at places 0..n produce two inserts in order. After a failed insert, or after Clear, no stale rows are left behind.